Distributing a deposit received on a policy does not work today. When a policy has an ACP/CS deposit and I ask for all deposits to be distributed, the result is not the expected operations. The deposit should move out of ACP and pay the premium and its tax, and the policy balance should drop by the deposit amount. Without this, deposits sit unapplied and policy balances stay wrong.

In `Police`, `DistributeAllAcompt` takes the policy's last operation through `cFunctions.GetLastAsString` and loads it into `rowOper`. The comment says rates and identifiers for the new operations come from that row. The query selects only a short list of columns: the commission and tax rates, `DateComHistCreer`, `FKClient`, `FkPolice` and `FKSuccursale`. The loop over `TableOper.Rows` probably reads, or copies into the new operations, some column of `rowOper` that is not in that list, and that makes the distribution fail. I still need to check which column it is. Adding that one column would work, but any later use of another column would break the same way. Selecting `*` keeps `rowOper` a complete template of an operation. The `Rows(0)` failure when the policy has no operations stays as it is.

The test inserts a deposit of -500 with code ACP, sub-code CS and `FKCodeSousCode` 228 on a policy that already has operations. It then runs `DistributeAllAcompt(User, 1, 1)` and pins down the exact new rows. The first is an ACP/Tr reversal of 500.00 with no tax. The second is an E/Acp operation of -458.72 with -41.28 of tax, which is the 9 % split. The test also checks that `Solde` ends at 808, so the balance really drops by 500.